If someone opens the app for the first time and closes the first-run screen without making a choice, the next start no longer shows that screen. It should. A start where nothing was chosen should not count as the first run, so the user gets the same first-run screen again next time.

Right now Main builds the services and shows FirstRunForm. If that dialog doesn't return OK, Main just returns. Building the services probably already creates the app's database, and Program.FirstRun probably depends on whether that data exists, so the next start sees the app as already set up. My fix is for Main, on that early return, to take an AppDbContext and call EnsureDeleted, so the next start finds nothing. I'd rather remove what this start created than add a separate "completed" marker, because the existing FirstRun check then keeps working unchanged.

The test should run the real Main, not mock the dialog. I point XDG_DATA_HOME at a fresh temp directory so the run starts clean. Then I run Main on an STA thread through Started.OnUiThread, with a WinForms Timer at a 300 ms interval that closes any open FirstRunForm. After Main returns, a fresh CreateServices should still report FirstRun as true. The test file needs System.Linq, System.Windows.Forms and the Forms namespace for this.